The eating-scene controllers in cottoncandy, icecreamrolls and marshmallow each keep two float timers whose names say nothing about what they measure. One counts how long the current round of eating has run, which gates the "go faster" prompt. The other counts time since the rainbow sound last played, which throttles that sound. The current names read like a misspelled boolean and a vague scratch value. Anyone tuning the 5-second prompt delay or the rainbow audio cooldown has to trace the code to work out what each timer holds. The timers should be renamed in all three games without changing behaviour.

In Update, each controller adds Time.deltaTime to two fields every frame. The first is `isCauculateTime`. It is reset to 0 when the eat-again button is clicked. Once it exceeds 5, the go-faster check looks at whether the pointer's z angle is in the low zone. The second is `tempRainbowAudioTime`. It starts at 6. When the rainbow triggers, the swoosh and voice effects play only if it is greater than `rainbowAudioTime` (5.5), and it is then reset to 0. The "is" prefix makes the first look like a bool, and "temp" hides the fact that the second is an elapsed-since timer. That is the whole problem.

I will rename them to `eatingTime` and `sinceRainbowAudio`. Those names say what they hold and still read well next to `rainbowAudioTime`. I considered extracting a shared timer helper or a base class, since the three controllers duplicate this logic almost line for line. That would be a real refactor with behavioural risk across three namespaces, though. A plain rename keeps the change mechanical. The fields are private, so nothing outside each class should break, although a quick search for any reflection or serialized references to the old names is worth doing.

The rename has to touch every read, write and reset in all three files. That covers the declarations, the per-frame increments, the reset on eat-again, the `> 5` comparison and the `> rainbowAudioTime` comparison with its reset. Initial values must stay exactly as they are, especially the 6 that lets the first rainbow play its sound. Nothing here calls for a new test beyond the build compiling. If there are scene play tests, they should still show the prompt only after 5 s and the rainbow audio at most once per 5.5 s window.